The mail and combat tests assume the player's inventory holds only the items the test itself puts there. They assert the exact item list, or a single item, or an empty inventory. If the player starts with items, or the game hands out more along the way, these tests fail for reasons unrelated to mail, job rewards or loot. The tests should check only what the mailbox or loot container adds or removes, and leave whatever else the inventory holds alone, so they keep passing when the starting inventory changes.

In the mail test, after the job's mail is opened and its items taken, the test compares the whole inventory against exactly "Stim" and the data core name. That only holds if the inventory was empty beforehand. The auction scenario probably relies on the same assumption. The combat tests do the same thing: they use Assert.Single on the inventory for the Medkit, and at the end they assert that the inventory is empty. Any item the player already carries breaks all of these checks.

For the mail test, I'll record the inventory's display names at the point where credits are read. That already gives a before/after pattern. I'll append "Stim" and HubMenus.DataCoreName to that list and assert the result equals the inventory after taking the items. This keeps the order check and the exact additions, and it tolerates earlier items as long as new items are appended at the end, which the old expectation already implied. A weaker Contains check would miss duplicates or extra items coming from the mail. In the auction section I'll capture the same baseline next to its credits read. Whatever the rest of that scenario asserts about the inventory still needs a look, so that it compares against this baseline and not an absolute list.

In the combat tests, I'll switch Assert.Single to its predicate form: matching on DisplayName "Medkit" in one place and on `is Item_Medkit` in the other. That still proves exactly one medkit was looted. The final Assert.Empty goes. The existing DoesNotContain on the captured medkit already shows the medkit was used up, and that is the behaviour the test actually cares about.